The window and dialog code has accumulated names that mislead readers. The window-state enum spells its maximized member "Maxmimized". The Linux GTK helper is named as a save dialog even though it also shows open-file and folder pickers, and its save entry point is just "Show". The method that starts desktop player controls after content loads is named after a taskbar thumbnail. The loopback readiness probe hard-codes the cookie name. These should be cleaned up with no change in behaviour, so the code reads truthfully and the cookie name cannot drift.

The background window code maps the saved window state onto the Photino window in three places. At startup it computes `_windowMaximized` and `_windowMinimized`, and the mini player always opens restored. When the normal window is restored it un-maximizes, applies size and location, then maximizes again if the saved state says so. When saving, it records Maximized, then Minimized, then falls back to restored. All three use `WindowState.Maxmimized`, a misspelling that lives in the enum next to `IUserSettingsService`. I am fixing the spelling at its source and at every use here. The members keep their order (Restored, the maximized member, Minimized), so the numeric values do not move.

The renamed member is the one real risk. If user settings are stored by enum name rather than by number, a file written with the old spelling would no longer parse as maximized after the rename. I still need to check how the settings serializer handles enums. If it writes names, I either add a tolerant read for the old spelling or accept a one-time fall back to restored. I will not assume either way until I have looked.

The Linux file dialogs go through a static class named `GtkSaveFileDialog`, but its own summary describes GTK 3 file chooser dialogs in general. It has `ShowOpen`, `ShowFolder`, and a bare `Show` that is really the save action (it proposes a file name and asks before overwriting). I am renaming the class to `GtkFileChooser` and `Show` to `ShowSave`, then updating the three `Invoke` call sites for open, save and folder. The alternative of splitting the class into per-action classes would duplicate the shared `Run` path for no gain. Other callers outside this file probably need the same rename, and the compiler will point to them.

`StartTaskbarThumbnail` only calls `StartDesktopPlayerControls(hasWindow: true)`. The taskbar name hides the fact that this is the windowed variant of a more general start-up. I am renaming it to `StartDesktopPlayerControlsWithWindow` rather than inlining the call, because the call site after `_contentReady` flips reads better with a named step.

The readiness loop adds a `Cookie` header built from the literal `loopback=` plus `_loopbackSession.CookieValue`. If the listener ever changes the cookie name, this probe would fail silently until the loop gives up on shutdown. I am building the header from `LoopbackSession.CookieName` so the name has one owner. Whatever code validates the cookie on the server side needs a look, to confirm it reads the same constant.

In the message-box helper, the `Action show` local only exists to be passed to `InvokeOnUi`, so I am passing the lambda directly. The result still defaults to Cancel unless `ShowMessage` returns. Tests should pin down three things. First, a maximized window saves and restores as maximized, and the mini player still opens restored. Second, the probe's cookie header uses the session's cookie name and value. Third, on Linux the open, save and folder paths each reach the matching chooser action.